The receiver-connection-lost screens still use the older names for progress-state thumbnails and for ear-side combining. Several distinct error and success states exist where the rest of the UI now expects a single error state and a single good state. These view models should be brought in line with the consolidated vocabulary, so the missing-receiver screen and its siblings show consistent thumbnails and still flag the right ears.

In MissingReceiverViewModel, the not-detected thumbnail is set to ProgressStates.StepError. SetConcernedSide widens ConcernedSide with EarSide.ReturnIncluding for each ear whose error is DeviceNotDetected. Sibling view models do the same thing, but with Failed, Done, Success, Unknown and EarSide.NoEars. I am moving every screen to ProgressStates.Error, Good and None, and using GetCombinedSide where ReturnIncluding was used before. I am not keeping per-file aliases, because aliases would leave the two vocabularies side by side. The combining semantics must not change. When both ears are undetected, the two successive calls should still yield Left and Right combined, and a side that is already present should stay present.

Collapsing StepError and Failed into Error is deliberate, so the incompatible-receiver and mismatching-receivers thumbnails should now look the same. ReturnExcluding and ContainsSide keep their current names. GetAnyReceiverIncompatibleSide probably still calls ReturnIncluding and needs the rename too. A test should pin down three things: both ears undetected gives the combined side, one ear undetected gives only that side, and the thumbnail content equals ProgressStates.Error.